The event provider's Init looks up its connection point with a hand-typed 16-byte GUID literal. Nobody can check that literal against the event interface it stands for, and it can silently drift from that interface. The lookup should use the event interface's declared identity, and the sibling providers should follow the same pattern.

Today Init builds a Guid from a raw byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. It receives the result into a local IConnectionPoint, then casts it into m_ConnectionPoint. That cast is redundant because the out parameter already has that type. The real problem is the byte literal. It is meant to be the IID of _ISelrafenSerialBridgeManagerWndEvents, but nothing ties the two together. If the interface's Guid attribute ever changes, or a byte is mistyped, FindConnectionPoint fails at runtime with no compile-time hint.

I'll take the IID from typeof(_ISelrafenSerialBridgeManagerWndEvents).GUID and write directly into m_ConnectionPoint. That works only if the interface carries a Guid attribute matching the COM event interface. I should confirm it does, because otherwise the runtime generates a different GUID and the lookup fails. I'll apply the same change to the other event providers (system, pipeline, device, device finder, gen browser, gen parameter). A test should assert that each typeof(...).GUID equals the IID the container advertises, and that Init obtains a non-null connection point.